Producer data recorded at intervals coarser than an hour, such as every two hours or daily, cannot be processed: computing how many days the data covers fails. Such files should load and report the correct number of contained days, while sub-hourly and hourly data keep their current results.

Right now ContainedDays is computed as ValueCount / 24 / (60 / Resolution). That only works when Resolution is at most 60 minutes. With integer arithmetic, which this probably is, 60 / Resolution becomes 0 for any larger interval, and the computation then divides by zero. Nothing near this calculation limits Resolution, so any coarser-than-hourly input breaks at this line. TotalEnergy right below already scales by Resolution / 60 and needs no change.

I could replace the formula everywhere with ValueCount * Resolution / 1440 (minutes per day). But the current expression truncates at each step, so its results can differ for intervals that do not divide 60 evenly. To keep sub-hourly and hourly output exactly as it is, I keep the existing expression when Resolution <= 60 and use the minutes-per-day form only above that. Tests should check that 15-minute and 60-minute data give the same day counts as before, and that 120-minute and 1440-minute data give the right day count without throwing.